The player tests start in the hideout by loading it and waiting a fixed five frames. On the first visit an intro camera plays, so the player is probably not yet in control when the tests begin. The setup should skip the intro the way a real player does before handing over the player.

Today Hideout() loads scene 0, runs until GameScenes.Reached, runs five more frames and returns WorldManager.Instance.localPlayer. Nothing deals with HideoutIntro, so on a first visit the intro camera is probably still up and input may still be going to it. I don't want to force the intro's state from the test. Pressing Esc goes through the same path a player takes. So I'll find the HideoutIntro and wait, for at most 60 frames, until either it is disabled or its introCamera game object is active. Then I hold Escape for two frames, release it, and give it 30 frames to settle.

One edge case: the intro may already be disabled, for example on a later visit. Then the wait ends at once and the Escape press should do nothing harmful. Whether Esc also opens a pause menu in that case still needs a look. The existing tests for movement, interaction, inventory, melee, pistol and skimmer should then run with the player in control.